Exporting images sometimes produces broken files, and a couple of related checks give wrong answers. When a user saves the sequence or overlapping TIFFs, or a PNG, over an existing larger file, the result can be corrupt because old bytes are left at the end. When the overlapping image file is missing, the code quietly returns a value instead of reporting the missing file. The write-permission check also looks at every rule on the folder, not only those for the current user. Exports should always give clean files, and missing files and permissions should be reported correctly.

The TIFF exports write through streams from File.OpenWrite, named from the chosen file name plus "_Sequence.tif" or "_Overlapping.tif". OpenWrite opens an existing file without truncating it. So when the new encoded image is shorter than the file already on disk, the tail of the old file stays behind and the TIFF is malformed. File.Create truncates or creates the file, which is what an overwrite-on-save needs. I'm using it here and at the same spot in the PNG save in the view model. I also want to check that no other OpenWrite calls remain in the export paths.

In the branch where the overlapping image path does not resolve to a file, the method returns 1. That value probably means little to callers and could pass for a normal result. Throwing FileNotFoundException with overlappingImagePath names the actual problem. I still need to look at how callers handle exceptions from this method so the user gets a message rather than a crash.

The write-access check takes the access rules as SecurityIdentifier and keeps every rule whose rights include the Write bit, whatever the identity. An Allow rule for some unrelated account or group can therefore make the folder look writable. I'll narrow the filter to rules whose IdentityReference equals WindowsIdentity.GetCurrent().User or is in its Groups, and dispose the identity afterwards. Because the rules are fetched as SIDs and the identity's user and groups are SIDs too, the equality comparison should line up. One edge case: if Groups can be null for some identity types, the filter would throw, so that needs a look. Tests should cover overwriting a larger existing file and checking the new file's length, the exception raised for a missing overlapping image, and a folder where only another account has write access.